The Wi-Fi service can get stuck. When Wi-Fi is off, it does not report a disabled state. After a failed discovery start, later starts never retry. After a lost connection, a stale connected thread lingers. The service should recover cleanly and report its state accurately.

Where the service checks IsEnabled, the else branch sets isActivated to true instead of setting State to ServiceStates.DISABLED. So when Wi-Fi is off, the service marks itself activated while its state never reflects the disabled adapter. The fix is to set State there, mirroring the enabled branch. In StartDiscovery, the catch only logs the exception and leaves discoverer assigned. If the start path skips when discoverer is already set, which it probably does and is worth a quick check, a failed start blocks every retry. Clearing discoverer in the catch lets the next start try again.

On connection loss, the handlers are detached from connectedThread, but the reference stays. Later code may treat it as still live. Nulling it after unsubscribing fixes that. The Bluetooth service has the same pattern and gets the same null-out. Tests should check three things: State is DISABLED when Wi-Fi is off, a thrown start is followed by a working restart, and connectedThread is null after ConnectionLost.